Floors that are displayed but hold no building should count as editable only once something is built on them. Tightening the editable rule must not break anything else. Walking, moving buildings onto empty displayed floors, finding a free floor in the shop, and computing layer height should all keep treating every displayed floor as usable.

Today `FloorBox.CanEdit()` simply returns `GetData().getDisplay()`. So "editable" and "displayed" mean the same thing, and several callers use it as shorthand for "this floor exists and is visible". In this controller that covers the move check that rejects a target, `CanWalk`, and the layer count. I want `CanEdit()` to also require `!IsNullBuilding()`, so empty floors stop counting as editable. That would quietly change those callers. An empty displayed floor would become an invalid move target and unwalkable. It would also no longer raise the layer. The shop's free-floor search would break outright, since it asks for `IsNullBuilding()` and `CanEdit()` together, which could never both be true.

Rather than add a second predicate, I'm pointing each of these callers at `GetData().getDisplay()` directly. That keeps what they do exactly as it is now, and `CanEdit()` keeps the new, narrower meaning. The adventure controller's layer calculation gets the same treatment. Other `CanEdit()` callers elsewhere still need a look to decide which meaning they want. Tests should check that an empty displayed floor stays walkable, stays a valid move target, counts toward the layer, and is still found by the shop. They should also check that the same floor reports `CanEdit()` false.